On the LED region page the active lighting effect is not marked. Its button can be picked again, and it may sit off-screen in the effect list. Code that holds the page as a generic LED region page also cannot ask it to relabel its effect buttons when the language changes. The active effect should appear selected and visible, and labels should follow the language.

Right now this page's LanguageChanged is a plain public method. Anything holding the page through the PageLedRegion base type cannot call it. I'll declare a virtual, empty LanguageChanged on the base and override it here, so the base type can reach it. Pages whose labels already follow resource references can then do nothing. I'm not making it abstract, because that would force every page to add a stub. SetEffectButtonState is also added as an override. Its declaration on the base (abstract or virtual) and the other pages' implementations still need a look.

For marking the active effect, I walk wpContent.Children and match each LedEffectButton's Tag, which CreateLedEffectButton fills with the effect byte, against effectId. I disable the match and call BringIntoView on it, and enable every other button. Disabling is enough for the visual, since LedEffectButton shows PressedImage while disabled, so I need no extra selection state. Children that are not LedEffectButton are skipped. An unknown id leaves every button enabled.

A test should check three things. After a call, exactly the matching button is disabled. A second call with another id re-enables the first one. An unmatched id disables nothing.